The launcher scene that the Player builds for tests has no resume-sync debug toggle. Tests cannot switch on the resume-synchronization debug mode before launching, so the pause/resume sync path with debugging enabled goes unexercised. It should start off and be clickable by name.

ProductMenuScene builds the launcher's menu. It sets the launch button, the account services list, the stub backend toggle (on), the stub exploration toggle (on) and the transitioner. The real menu component probably has a serialized field, debugResumeSynchronizationToggle, that the test scene never fills. So the debug flag behind ProfileOnlineManagerInstaller.DebugSettings has no way to be set from a test. I will create one more toggle, named DebugResumeSyncToggle and off by default, matching the real launcher, and assign it through Set like the others. The test has to click it to opt in, which leaves the other tests at the normal default. I will also update the summary comment to mention it.

The launch test should click Canvas/ProductMenu/DebugResumeSyncToggle before ButtonLaunch and assert that DebugSettings.debug resolves true. The PauseAndResume helper is changing to use the Player's "pause" and "resume" commands. I still need to confirm those commands exist in the Session.